In the spatial release stimuli, a callsign whose generation frequency is set to Trial never changes between trials. It keeps its first pick for the whole session, so listeners hear the same callsign on every trial. It should be redrawn at each trial when Trial is the chosen frequency.

In InitiatePhase, the callsign is drawn at Application. It is drawn again at Block only when phase equals GenerationFrequency. The Trial case and the Iteration case do nothing, so a Trial frequency behaves like a one-time draw. The doc comment states this outright: "Trial and Iteration keep the current one." I want Trial to work the way Block already does. When the phase is Trial and it matches GenerationFrequency, call GetRandomValue. Iteration still keeps the current value. Copying the Block pattern keeps the rule uniform. Any other approach, such as drawing in the picker, would mix up when a value is requested and when it is generated. The comment needs updating to match.

Tests should check that, with an Iteration talker and a Trial callsign, repeated PerformFilters builds keep the callsign. After InitiatePhase(Trial) the callsign should differ. GetRandomValue probably avoids repeating the current value. If it does not, the NotEqual assertion could be flaky, so that needs a look.